The air-defence stages are tuned wrong now that the enemy actors get physical bodies. A dropped load can be used up before it actually reaches the enemy it meets. The castle falls too quickly to give the player a fair run. The non-Physics drones turn too slowly to line up on targets. The stages should play reliably, with drops landing on the enemy, the castle lasting longer, and freefall drones steering more quickly.

The stage builder gives every drop a `collisionCount` of 2. The comment there says that is what a Physics drop uses up passing through an enemy's trigger. Enemy actors are now getting a kinematic `Rigidbody`, so their bodies probably register contacts too. A drop then sees one more collision when it touches the body. With the old count it would probably be spent before that. I raise the count to 3 and reword the comment to describe trigger plus body. The assignment has no condition on the drop type, so every drop type gets the new count, not only Physics. I still need to check that freefall and explosion drops don't now linger through one extra contact somewhere else, such as on the ground.

While I'm in here I retune two values. The castle's `health` goes from 10 to 20. `rotationSpeed` becomes a per-type value: Physics drones keep 60, and the other types get 120, since their speed of 1.5 is already slower than the Physics drone's 2. A test should check that one drop on an enemy counts exactly three collisions and then applies its damage. It should also check that the castle survives 19 hits.